The GUI controller class is hard to read. Its tag-constant holder is called GOU, the Escape switch is Enb, the current dialog kind is CURDLOGTAG, and locals are named ta, ty_0, ty_1 and ty_3. Region labels read "Methodsss" and "Funcccc". Anyone changing screen switching or the dialog flow has to work out what each name means first. I want these internal names and region labels made descriptive, with no change at all in behaviour: the same screens shown, the same layers and masks, the same Escape rules, the same dialog texts.

The controller switches between the main, help, settings, pass, fail and dialog screens. It does this by setting curTag and preTag, pointing the UI camera's event receiver mask and culling mask at the screen's layer, and activating the child object with the matching name. The byte IDs and layer numbers live in a private nested static class named GOU. Escape handling goes through QuitFromGUI, which calls OnBUI only when Enb is true. SwDg records the dialog kind in CURDLOGTAG and sets Enb per kind. It is false for DialogR_ID and DialogB_ID and true for DialogA_ID and DialogH_ID. OnDgO reads CURDLOGTAG back to decide what the OK button does.

Nothing here is broken. The trouble is that the names hide intent. GOU says nothing about holding GUI constants. Enb only makes sense after reading the doc comment. CURDLOGTAG is shouted in caps while its siblings curTag and preTag are camelCase. In the close routine and in SwitchToSetGUI, the locals ta, ty_0, ty_1 and ty_3 hide what they are: a screen transform, the weapon sprite, the weapon ID label and the volume slider. The region names look like typos.

The plan is a pure rename. GOU becomes GUIConst, Enb becomes escapeEnabled, and CURDLOGTAG becomes curDialogTag to match curTag and preTag. The locals become screen, weaponSprite, weaponId and volumeSlider. The regions become "Methods." and "Functions." I am not turning the byte constants into an enum, though the switch statements suggest it. SwDg is public and takes a byte, other scripts probably call it with raw values, and the existing comment notes that dialog IDs overlap screen IDs in value. An enum would change signatures and could change how those overlaps behave, so it goes past a readability pass. GUIConst stays private and nested, so the rename cannot break callers outside the class.

The part to watch is completeness. Every reference to GOU, Enb and CURDLOGTAG inside the class has to move together. That covers SelectUI, the close routine, the Switch methods, OnDgO, Initialize, QuitFromGUI and every case in SwDg. Comments that mention the old names also need updating: the doc comment on the Escape field and the comment in SelectUI about where the dialog kind lives. Otherwise they describe fields that no longer exist. The constant values, layer shifts and the addition of dravavex.Gid.c_OPEN_UI in the culling masks must stay character-for-character the same apart from the class prefix. SwDg should still assign preTag before curTag, so the screen under the dialog stays the Back target. The PassGUI branch should still call myRiseOver(true) only when the screen is active in the hierarchy.

One more thing needs a look. Unity serializes fields by name, so renaming a serialized field can drop scene data. These fields are private and not marked for serialization, so Unity probably never stored them, but I will check the inspector anyway. I should also check that no other script reaches these members by name through SendMessage or reflection. The project's other code needs a quick search for "Enb" and "CURDLOGTAG" as strings.

Since behaviour must not change, tests should pin down the existing flow. Opening each screen should leave curTag and preTag at the expected values and set the matching camera masks. Escape should return to the previous screen for DialogA_ID and DialogH_ID and do nothing for DialogR_ID and DialogB_ID. OnDgO should route DialogA_ID to OnBUI and the other three kinds to Exit. The settings screen should show the weapon index as one-based out of weaponKinds, for example 1/5 for index 0 of 5, and the volume slider should reflect gameVolume.